The cross-promo mediator has a misnamed parameter, `promoteGame` where `promotedGame` is meant, and a temporary variable that is used only once before opening the promoted URL. Both make the code slightly harder to read. The naming should be consistent with the other cross-promo code, and behaviour must stay exactly the same.

In `OnLoaded`, the parameter is called `promoteGame`, a verb form that reads oddly next to the type `CrossPromoGame` and the view method `ChangePromotedGame`. I'm renaming it to `promotedGame`. It is a private method, so only its uses inside this method change: the two property reads passed to `View.ChangePromotedGame`. The event subscription and the direct calls bind by delegate or position, so they should be unaffected. I still want a quick search to confirm that nothing uses it as a named argument.

The click handler stores `crossPromo.GameData.PromotedUrl` in `promotedUrl` only to pass it straight to `Application.OpenURL`. I'll inline it. The order stays the same: `StopShake`, then open the URL, then `DisableView`. In the view, `ChangePromotedGame` has a parameter `promoGame` that is really a sprite, so I'll rename it `promotedGameIcon` for consistency. Nothing here changes behaviour. Existing tests should pass unchanged, and a compile is the main check.